When another player sends a chat line while I'm on the main screen, nothing shows it. The line arrives from the server but is dropped. The main screen should pop up a small chat preview as soon as a chat line arrives, so players notice incoming messages without having to open the chat system.

Right now MainSceneUIManager only knows its systemItemList and the current system. It has no tie to chat at all, and ChatMgr only remembers the whisper target. The fix starts in ChatMgr. It subscribes to the protocol's chat response and queues a formatted line for preview. Then it raises a callback, so the UI can react without polling. On the manager's side, I give it a serialized OpenClosePanel reference for the preview. In Awake I hook the chat event, and in OnDestroy I unhook it. For the unhook I guard on the GameManager singleton being null, since it can be gone during shutdown. When the event fires, I open the panel only if it is assigned and not already opened. Lines that come in while it is already open just wait in the queue. The panel itself probably drains them through HasPreviewInfo and GetPreviewChatInfo, so I don't pop lines from here.

The boot setup has to create the preview panel and assign it to the manager, and ChatMgr should clear the queue on logout. A test should pin down three things. An incoming chat opens the closed preview once. A second line while it is open doesn't reopen it. Destroying the scene leaves no dangling handler.